Building a component on a fresh, named GameObject is a one-line helper that is written again in several places. The icon editor tests have their own private `Ui<T>`, the capture data tests use `UI<T>`, and the icon and misc scene programs each keep a private `Add<T>`. The copies drift in name and signature, and every new test or scene has to copy the helper again. There should be one shared helper for tests and one for scenes, so that fixture setup reads the same everywhere and behaves exactly as it does today.

In `IconEditorTests`, the private `Ui<T>(string name)` creates `new GameObject(name)`, calls `AddComponent<T>()` on it and returns the component. `Build()` uses it for the icon camera, preview image, dropdown and caption, the load, save, clear and undo buttons, the file name field and the UI camera. `IconScene` and `MiscScenes` each have an identical private `Add<T>`. The problem is not a defect. The same one-liner lives in several places under different names, and `CaptureDataTests` uses a nameless `UI<T>()` variant.

I am removing the local `Ui<T>` and calling `Add<T>` throughout `Build()`. The test class derives from `EngineTest`, so the helper belongs there, where every engine test inherits it. On the scene side, the programs call `Scene.Add`. I am not making the test class call `Scene.Add` directly. The tests already lean on `EngineTest`, and keeping test helpers on the base class keeps that dependency one-way. I still need to check `EngineTest` for an existing member named `Add` that could clash. The signature should stay `Add<T>(string name) where T : Component` so the call sites stay one-for-one.

The names passed in stay the same as before: "Icon Camera", "Preview", "Dropdown", "Caption" and so on. The objects and the wiring of the `IconEditor` fields therefore do not change. `CaptureDataTests` moves from the nameless form to explicit names such as "Button" and "RawImage". Nothing there seems to look objects up by name, but that is worth checking. The existing icon editor tests should pass untouched, and that is the main check. A small test on the shared helper could confirm that it returns a component of type T on a new GameObject carrying the given name.